The fuel invoice totals code and the work-order report code each keep small private helpers for reading numbers and yes/no flags from data rows under very generic names. As more parts of these classes are added, those names are likely to clash with other members of the same classes and stop the library from compiling. The helpers should get names that cannot collide, while invoice totals, taxes and balance due are computed exactly as they are today.

Today the invoice totals routine reads the vertical row's `taxable` and `tax_rate`, then walks the line rows. Types 1 and 20 count as fuel, type 10 as parts, and everything else as other. Tax is applied only when both the invoice and the line are taxable. It then writes the totals, `total_tax`, `total` and `balance_due`, which is total minus `prepaid_amount`. Two private static helpers do the reading. `Num` turns null, DBNull or an empty string into 0 and otherwise calls `Convert.ToDouble`. `Flag` is true only for a non-null, non-DBNull value that converts to true.

These classes appear to be partial classes that other files extend, such as the `Overview` part with its billing properties. Bare names like `Num` and `Flag` probably risk a duplicate-member clash with those parts. The same pattern appears in the work-order report, which has `Num`, `Flag`, `Price`, `AddLine` and `Sum`. I could instead move the helpers into one shared utility class, or rename whatever else collides. The other members are likely public and used by callers, though, so renaming only the private helpers, and giving them one common prefix, keeps the public surface and the fix local. The work-order report helpers need the same treatment. I should still search for any remaining bare call that would now fail to resolve.

The rename must change no behaviour. A test should check that an empty-string or DBNull `tax_rate` still gives no tax. It should check that a taxable line on a non-taxable invoice gets no tax, and that types 1 and 20 land in fuel while type 10 lands in parts. It should also confirm that a tax row is added only when total tax is non-zero, and that `balance_due` still equals total minus prepaid.